The idol movement script is harder to read than it needs to be. Its per-frame update guards a plain read of the speed value with a try/catch that can never fire. The movement step rebuilds a vector identical to the one it already has. A boolean is named only "flag". I want this cleaned up without changing how the idol moves or how it hands off to the next pattern.

In Update, a local `num` is filled from `VelocidadesPatronMovimiento` inside a try/catch that falls back to 0. Reading a float field on `this` cannot throw inside a running instance method, so the guard is noise. I can pass the field straight to `IrHaciaHito`. Inside `IrHaciaHito`, after normalizing and scaling, the vector is copied into a new Vector3 built from its own x, y and z components. That copy is a no-op, so it goes. Translate still gets the same scaled vector times `Time.deltaTime`. The outer try around the milestone logic stays as it is. I am not touching what it protects against, such as a missing `HitosPatronMovimiento`.

Next I rename `flag` so it says what it tracks: whether any component whose type name contains "Patron" was enabled. I also iterate `GetComponents<MonoBehaviour>()` directly instead of going through a temporary array. The semantics must not move. `CanGoToNextMilestone` is cleared when the milestone is reached. Every matching component is enabled. If none matched, the flag is set back to true so the idol keeps retrying. A test, or a quick play check, should confirm three things: the idol moves at the configured speed, a reached milestone with a Patron component enables it and stops further movement, and a milestone without one leaves movement enabled.